On the subscriber list page, two filters misbehave. The next-invoice date range does nothing when only the end date is set, because an empty start date makes it skip filtering. The period filter misses subscriptions whose period is stored with a leading "1 ", for example "1 Ay" instead of "Ay". Both should filter correctly.

Today ApplyFilter returns the source unchanged as soon as FilterValue1 is blank. For most filters that is fine, but "sonraki_fatura" is a range where FilterValue1 is probably the start bound, and ApplyDateRangeFilter reads both bounds itself. So an "until" query with no start date never reaches it. I'll dispatch "sonraki_fatura" to ApplyDateRangeFilter before the blank-value check rather than loosen the check for everyone, which would change how the other filters treat an empty value. ApplyDateRangeFilter probably already copes with either bound being empty, but that needs a look. The switch arm for it then becomes unreachable. It is harmless, and I'll leave it.

For "periyot", some stored values likely carry a "1 " quantity prefix while the selectable values don't. I'll also match when Periyot starts with "1 " and the text after those two characters is in values. Since I don't know whether other periods like "3 Ay" exist, I'm stripping only "1 " and not any leading number. Tests should cover an end-only date range, a start-only one, and a "1 Ay" row matching the selection "Ay".